Methods returning Task<T> that go through the cached-response interceptor do not hand their caller the actual result; the adapter ends up treating the Task itself as the method's value. Callers of cached async methods need to get the real T, cached or freshly computed, just as they would without caching.

Right now, for a Task<T> method, the interceptor sets invocation.ReturnValue to the Task that InvokeCachedTaskResult produces and returns without awaiting it. The comment assumes the caller will await that Task. But for Task methods the async adapter probably takes ReturnValue as the method's result itself, so what comes back is a Task object rather than the T, and the cache lookup is never awaited inside the interception. The fix is to await that Task inside the interceptor and store its result. Because taskResultType is only known at runtime, I cast to the non-generic Task, await it, then read the Result property via reflection.

Once awaited, reading Result does not block, and a fault or cancellation now surfaces at the await inside the interceptor. Tests should check that a cached Task<T> method returns the real value on both a cache miss and a cache hit, and that an exception thrown by the underlying method still reaches the caller.